In the standings, plusMinus against the cut line is wrong when a race winner is among those advancing. Drivers who are out are measured against the lowest points of anyone going through, and a winner can be that driver even with few points. The gap should be measured against the last driver who goes through on points alone, which is the real margin to close.

Right now mark_advancing walks the advancing list, sets advancing on each entry, and takes last_in as the minimum championshipPoints across all of them. The drivers who miss the cut then get their plusMinus from that figure. The trouble is that select_advancing can let a driver in because of wins (bracket wins when by_bracket_wins is set). That driver may sit far below the points cut, so last_in drops and the drivers who are out look closer to the line than they really are. Passing that winner on points would not get them through.

I'll pass by_bracket_wins into mark_advancing. In the same loop I also track last_in_on_points, the lowest points among advancing entries that have no qualifying wins: winsInCurrentBracket when by_bracket_wins is set, winTotal otherwise. If any entry qualified on points, that value replaces last_in. If every advancing driver is a winner, last_in stays the plain minimum. I'm leaving the first_out side alone. A test should set up a low-points winner who advances and check that a driver who is out gets plusMinus measured from the lowest points-qualifier. A second case should have every advancing driver as a winner.